The dialog test suite carries a test, TheWaterBoltPutsADropletTokenOnItsCastersGrid, that does not test a dialog. It starts an area boss fight and then runs up to 20000 frames casting water bolts until some grid holds a token attachment. Its result depends on match randomness and on both decks holding water bolts, not on dialog behaviour. It also drags in a namespace import that is listed twice. Remove this test from the dialog suite and tidy the imports it leaves behind, so the suite covers only dialogs and stays readable while the wider test update goes on.

The test opens the area boss fight from the map tab and waits until the MatchContext is installed and input is allowed. It then takes the grid model, the local player, and the opponent from PlayerService. A closure checks whether either player's grid has an entry whose Attachment is a TokenEntryAttachment. The loop advances up to 20000 frames; whenever Taps.MoveFinger reports nothing left to do, it calls CastWaterBolts for the user. At the end it asserts the token appeared, failing with "No token reached a grid."

That is a combat-mechanics check placed among dialog tests. It holds only if both decks carry water bolts, which its own comments assume, and if a bolt lands within the frame budget. The other changes in this round are routine upkeep: SpellDetailsDialog buttons moved under a footer node, and a clan icon gradient id changed. This test is being cleared out alongside them. It is a frame-bound, chance-driven loop with nothing to do with dialogs, so the dialog suite is the wrong place for it.

I could keep it and tune the frame limit, or force both decks. But that means adding setup for a mechanic this file does not own, and it would still depend on the bot's play. If the droplet behaviour needs coverage, it belongs with the match or grid tests and should use a deterministic setup. So I am removing it rather than patching it.

With the test gone, two imports lose their only users here. The Scrolls.impl namespace was needed for TokenEntryAttachment, and PlayerSystem.Services, which appears twice, was needed for PlayerService. I drop both lines of the duplicate. Other imports, such as those for the grid and player models, may still be used elsewhere in the file, so I leave them alone. The compiler will flag anything I miss. I still need to check whether CastWaterBolts, the Func-based helpers, and the "token-player" menu fixture have callers outside this test. If CastWaterBolts lives in this class and has no other caller, it should go too, and the System import for Func should be checked.

There is no new behaviour to pin down. The check is that the dialog suite builds without warnings about unused or duplicate usings, and that the remaining dialog tests still pass. That includes the rewards test just above, whose closing braces must stay intact after the removal.